Tutorial quest completion is only reported to the server once per session. After the first quest's last step sends its completion request, later quests that reach their last step never send one, so the server never learns they were finished. Every quest should report its own completion once.

When a quest reaches a step whose `_tutorialInfo.IsLast` is true, the manager checks `LastServerAccept`. If it is false, it sets it to true and sends the completion request. Nothing ever sets the flag back to false, and the existing comment says so outright. The first quest to finish therefore blocks completion for every quest after it. The guard itself is useful because it stops a last step that is handled more than once from sending duplicate requests. It just needs to cover a single quest rather than the whole session.

The right moment to clear the flag is the branch where a new quest starts. That is where `_curQuestId` becomes `nextQuestId` and `_curStep` goes back to 1, just before `GetTutorialInfo()` runs. Clearing it there keeps the once-per-quest guarantee. Clearing it after the server replies could let a retry slip in while the quest is still on its last step. The comment needs updating to match. A test should run two quests in a row and check that each sends exactly one completion request, even if its last step is processed twice.